In the options menu tests, two tests build the options screen in exactly the same way. Each one creates the OptionsMenu object with its particle system, makes the music, sound and antialiasing value labels, and wires them up. That is five identical lines in each test. When the screen's required parts change, both copies have to be edited in step. The setup should live in one place and the tests should keep behaving exactly as they do now.

Right now the first test's World.Build lambda creates a GameObject named "Options" with OptionsMenu and ParticleSystem. It assigns MV, SEV and AO from Label("music label"), Label("sound label") and Label("antialiasing label"), and sets PE from the same object's ParticleSystem. It then goes on to set GUIStyles and other things. The second test, the one that clicks fourteen times, repeats the same five lines and does nothing else inside its build. The duplication is the only problem. I want a private static helper next to Label and Source that returns the fully wired OptionsMenu. Each lambda then just assigns options from it.

I keep the plus, minus and @checked GUIStyle assignments out of the helper. Only the first test uses them, and the second test deliberately leaves them unset. Adding them to the helper would quietly change what the second test exercises. I also considered a setup method shared by the whole fixture. But the objects must be created inside World.Build, and the tests capture the result in a local variable. A plain static factory called inside the lambda fits that pattern and matches how Label and Source already work. The helper must keep the same object and label names and the same creation order, so it can be called inside the build callback just as before. No new test is needed. The two existing tests should pass unchanged, and that shows the refactor changes no behaviour.